The WebService1 tests check a record's state by issuing one database query per column. To verify four fields of the same actMain or actPay row, they query that row four times, each time building a SELECT with the column name pasted in. This makes the tests noisy and repetitive, and it splits each check across separate reads. I want each test to read the affected row once and then assert on its columns by name. The assertions themselves should not change, and the count checks should keep working.

The test class has a helper, Get, that runs DBHelper.Query and returns the first cell of the first row. On top of it, ActMain(wordNum, col) builds "SELECT " + col + " FROM actMain WHERE acmWordNum=@p0" and returns that single value. So a test that checks acmPassFlag, acmPassUser, acmPassDtime and acmPassDate sends four nearly identical queries. The closing test loops over three flag columns and then reads two more, so it also re-queries each time. The UpdateactPayData and UpdateactMainData tests repeat the whole SELECT text by hand for each column they check.

The root issue is that the helper returns a scalar. Every extra field costs another round trip and another copy of the WHERE clause. I'll change the basic helper to return the first DataRow rather than the first cell, and call it Row. ActMain then only needs the word number and selects * for that acmWordNum. Callers hold on to the row and index it by column name. This needs a using for System.Data so DataRow resolves.

I considered keeping Get and adding a row-returning helper next to it. Besides ActMain and the batch update tests, the scalar callers are only the two COUNT(*) helpers, History and LogRows, plus one SN lookup on BPMHistoryList. Indexing [0] on a row covers all of them just as well. One helper that returns the row is simpler than two that overlap, so History, LogRows and the SN assertion will take Row(...)[0]. Selecting * rather than listing columns keeps ActMain general: any test can read whatever column it needs without changing the helper.

The assertions must compare the same objects as before. Rows[0][0] and row["col"] both yield the boxed value from the DataTable, so Assert.Equal(1, row["acmPassFlag"]) keeps its current behaviour, whatever the column's underlying type. DBNull.Value checks on acmPassUser, acmPassDate and acpPassMoney also carry over, because a null column still comes back as DBNull in the row. DateTime comparisons against DateTime.Today and the fixed timestamps are unchanged too. Row indexes Rows[0] just as Get did, so a query that matches nothing still fails the test with an exception rather than passing quietly. That is acceptable, because every queried row is seeded or expected to exist.

Timing matters here. The row has to be read after the web service call, or it would hold stale values. In each test I'll fetch it right after the success assertion and before the column checks. Where a test checks only one column, as in the rejection and unchanged-data cases, I'll just index ActMain(wordNum)[...] inline instead of declaring a local. In the closing test, the row is read once before the foreach over acmPassFlag, acmUnitPassFlag and BPMFlag, and the loop indexes row[col].

Nothing outside this test class depends on these private static helpers, so no other files need edits. What the tests pin down stays the same. After approval, the pass flag, pass user, pass datetime and date are set, and the BPM history SN exists. Unit pass flags follow whether the money matches. Closing clears the flags and nulls the pass user and date. Repeat commits leave data unchanged. A missing letter leaves acmPassFlag at 0 with no history and two log rows. The batch update methods set the pass flag, today's date, the test user, and a null pass money where expected.